The project list in the management screen does not show which projects are variants. Every row is passed on with a zero stem and empty stem name and designation. The open list should mark variants with their stem project and designation so users can tell them apart from ordinary projects.

Today the Kopfzeilen property in Projektliste turns each ProjektZeile into a ProjektKopfZeile. It fills the last three arguments with 0, "" and "", so the shared project list never learns that a row is a variant. The cause is upstream: ProjektZeile has no variant information. The data source reads only ID and Projektname, then adds klimazone and ausstattung. I am extending the record with StammId, StammName and Bezeichner, defaulting to 0 and empty strings so other constructions keep compiling. ProjektDatenquelle.Projekte fills them from Variantenbindungen, using GetValueOrDefault and falling back to "" for null names.

Here I only need to pass z.StammId, z.StammName and z.Bezeichner through instead of the constants. A non-variant then still yields 0 and empty strings, exactly as before, so the rendering of plain projects is unchanged. A test should pin down that a variant row in the open list carries its stem and designation and is marked. It should also check that an ordinary project stays unmarked.